The `show` method in `NumberPic` checks conditions in a roundabout way. It copies each test into a shared int `num` as 1 or 0, then compares that int to 1. This makes the method harder to read and easy to misedit. The checks should read directly, with drawing behaviour unchanged.

Today `show(startpos, numberstr)` first sets `num` to 1 or 0 depending on whether `numberstr` is non-null, then tests `num == 1`. Inside the per-character loop it reuses the same `num` for whether the character string `b` equals "-", and tests it again. Nothing else reads `num` at those points, so it is only an indirection. Reusing one variable for two unrelated facts is exactly the sort of thing that causes a bug once someone adds a branch in between.

I'll test the conditions directly, `numberstr != null` and `b == "-"`, and drop the flag. This keeps the same control flow, so `result`, `num2`, `num3` and the `DrawTexture` call with `numberpic[10]` behave the same. The later, unchanged part of the loop still needs a look to confirm it never relies on `num`. A null string should still return -1, and a string with "-" should still return its index and draw the minus texture there.